The per-field metadata lookup in this data contract returns the wrong thing. Every property here serializes as an XML attribute, and the lookup hands back an XmlAttributeAttribute, but it does so only when asked for the element kind. A caller asking for the attribute kind gets no match. So the reported metadata disagrees with how the properties actually serialize. Anything that builds or checks the XML shape from this metadata can then treat these values as child elements, or miss them. The lookup should answer the attribute kind with the attribute metadata, for every field.

The getFieldAttribute override here takes a fieldId and an XmlManagedMsg.AttributeEnum value. It walks a set of nested fieldId checks (15202501, 16404382, 10675162, 15416432, 13052252, 4598872, 16618313, 15187583, 13705965, 14542595, 12965516, 9184819). Each one has a switch on attributeName whose case is XmlManagedMsg.AttributeEnum.XMLELEMENT, and that case returns a new System.Xml.Serialization.XmlAttributeAttribute. The comment on the first block even says the attribute type comes back "even for the XMLELEMENT kind". So the mismatch is acknowledged in the code itself, but the key is still wrong.

The root cause is that the case label and the return value describe two different kinds. A caller asking for the XmlAttribute kind never reaches these branches. A caller asking for the element kind gets an attribute decorator back. The all-caps spelling XMLELEMENT also doesn't match the XmlElement spelling used elsewhere in this namespace. It is unclear whether that name still resolves to a real enum member, and I need to check it against the enum definition. Either way, the label is wrong for what the branch returns.

One option is to keep the element key and return an XmlElementAttribute instead. I'm rejecting that because the properties carry [XmlAttribute], and the comment is explicit that the metadata should mirror how they serialize. Another option is to answer both kinds from the same case, but that keeps reporting an attribute decorator to element-kind callers, which is the inconsistency I want gone. So I'll key each of these cases on XmlManagedMsg.AttributeEnum.XmlAttribute and keep returning XmlAttributeAttribute. I'll also trim the first comment so it no longer talks about the element kind. One neighbouring contract class that changes alongside this one gets the same treatment: its XmlElement cases become XmlAttribute. The class-level lookups there move from DataContractAttrib and DataContract to Serializable, since those return SerializableAttribute.

The blocks are deeply nested, with one fieldId check inside another, and every one carries its own switch. If I miss one, a single field keeps the old key and quietly reports nothing for the attribute kind. I'll go through all twelve blocks listed above rather than trusting a search-and-replace. I also need to look at what each switch does for other attribute kinds: the default and any other cases in this file. Element-kind queries for these fields will now fall through to whatever those return, probably null, as the sibling class does in its default. I should then check the callers of getFieldAttribute to confirm none of them relied on getting the attribute decorator by asking for the element kind. Any that did should ask for the attribute kind instead.

The serialization itself doesn't change. The [XmlAttribute] decorations on the properties are what the XmlSerializer uses, and I'm not touching them. What changes is only what this metadata hook reports. That is why the risk is in consumers of the hook, not in the XML output.

A test should loop over each fieldId listed above. For each one, it should assert that getFieldAttribute with XmlManagedMsg.AttributeEnum.XmlAttribute returns an XmlAttributeAttribute instance, and that asking with the element kind no longer returns one. For the sibling classes, a test should check that the Serializable kind yields a SerializableAttribute and that DataMember still yields an IMWSDataMember. An unknown fieldId should still produce whatever the fallback was before.